The code maps job and role numbers to icons through more than one enumeration. One spot uses EJobKind, another uses RoleConst, and they do not even agree on names (AX versus Axe). We want every job-icon lookup to read from the single emblem master role definition, so that the icons cannot drift from the role values the data actually carries.

Right now the job-icon switch casts EJobKind.Sword, Spear, Axe, Bow, Magic and Heal to int and compares them with jobKind to choose a texture from SceneLoader.Instance.uiAssets. A sibling dictionary builds _roleAndIconDic from RoleConst in the same way. The two of them only line up if each enum's numbers happen to match the role values in the master data, and nothing holds them to that. I am pointing both at EmblemMasterVO.ROLES because that is the definition tied to the data. Adding a translation layer between the enums would keep the duplication in place.

The mapping of each case to its texture stays the same, and the fallback for an unknown jobKind still sets the sword icon. If the underlying numbers of ROLES differ from EJobKind's, then each role's icon changes, and I need to check that before relying on it. Other users of EJobKind and RoleConst probably need the same update. A test should check that each ROLES value picks its matching icon and that an unknown value falls back to sword.